Storing a string field through the RTTI string setter reports failure even though the value is actually stored. The old doc comment admits it: string fields break out of the switch and fall through to the final return false. The bool, int and real setters return true on success, so callers relying on the return value think string writes to fields like Alias, local caption or Answer failed. The string setter should report success the same way the other setters do, returning true after storing and false for indexes that are not string fields.

Right now RTTI_object_set_string switches on the field index. Indexes that are not string fields return false straight away. The string cases, such as 0 for F_Alias, 6 for F_local_caption, 25 for F_menu_alias, 30 for F_Current_column, 47 for F_how_to_handle, 49 for F_Alias_current_event, 59 for F_Answer and 65 for F_Ask_caption, assign Value and then break. That break leaves the switch and lands on the trailing return false. The doc comment records this as known behaviour, and it is the odd one out next to the bool, int and real setters, which return true when they store something.

The smallest fix is to have each string case return true right after its assignment instead of breaking. I'd rather not change the trailing return to true. That return also catches any index the switch doesn't list, and making it true would report success for writes that never happened. With explicit returns in each string case, that fallback keeps reporting failure. I also need to rewrite the summary comment so it describes the new contract rather than the old quirk. The switch probably goes past index 68, so I need to check the full case list and make sure no string case still ends in break. Index_in_array stays unused, as it is now.

A test should set each string index and check that the method returns true and that the matching field holds Value. It should also check that a non-string index, and one outside the switch, still return false and change nothing. Callers that used to ignore or work around the false result should get a look, because they now see success.